The Northwind EDMX context classes in the GettingStarted sample read like rushed tool output. In the NorthwindEFEntities constructors, the XML doc comments have stray spaces inside the param tags, so the name attribute does not match the parameter names connectionString and connection. That can produce documentation warnings and unreadable IntelliSense. Every entity-set property also passes an explicit empty parameter array to CreateQuery, which adds noise to code that readers are supposed to learn from. I want these generated context files tidied so the docs are well formed and the query properties read cleanly, with no change in behaviour.

Right now each lazily initialised entity-set property on NorthwindEFEntities checks whether its backing field is null. If it is, the property calls base.CreateQuery<T> with a bracketed entity-set name such as "[Categories]" and a freshly allocated empty ObjectParameter array, then caches the result. The two constructors carry doc comments whose param tags are written as name =" connectionString" with padded spaces and a spaced closing tag. The attribute value therefore has a leading space and does not name the real parameter. The documentation tooling probably treats it as a reference to an unknown parameter and leaves the real one undocumented.

The comment fix is simple. I tighten the tags to name="connectionString" and name="connection" and trim the text inside them. For the queries I drop the explicit new ObjectParameter[0] and pass only the entity-set name. CreateQuery's parameter argument is probably a params array, so leaving it out should still compile and bind to the same overload, with an empty parameter collection as before. I still need to confirm that signature in the referenced System.Data.Entity version. I could instead keep a shared static empty array, but that keeps the clutter that this cleanup is meant to remove. Omitting the argument is the smallest and most readable option.

The other EDMX context in the same namespace, the one exposing Employees, Regions and Territories, uses the fully qualified System.Data.Objects.ObjectParameter form. I apply the same change there so both files read the same way. It needs no using-directive changes, because the argument simply disappears. I am leaving the caching logic, the double-parenthesised null checks and the entity-set names alone. The generic type Suppliers stays as it is, even though the neighbouring entity types use singular names; renaming it would be a separate change.

There is no real behaviour to pin down beyond equivalence. A reasonable test builds the context against a connection and enumerates a couple of the properties, say Categories and Products. It should check that they return queries with the expected CommandText and an empty Parameters collection. It should also check that repeated access returns the same cached instance. A doc-build run with warnings treated as errors should confirm that the param tags now resolve.